Two inconsistencies in the GARRITIX item handling need fixing. Pricing a list of items fails outright when any item lacks a scheme price or a retail price. Instead, that item should keep its existing value, as the single-item pricing already does. Separately, bundle items that do not manage stock are dropped by the valid-items filter even though validation accepts them. Both should be handled consistently.

In the list pricing loop, each item looks up its scheme price in priceLst and its retail price in salePriceLst with First. If no entry matches the item_no, an InvalidOperationException aborts the whole batch. The single-item overloads treat an empty result as "leave the value alone". So I want the list path to do the same. I'll use FirstOrDefault and assign p.price or p.sale_price only when a match exists. An item missing one price can still pick up the other. I'd rather not pre-filter the list or throw a clearer error, because neither would match the single-item behaviour.

In GetValidItems, the condition requires item_stock == "1" and also (item_stock == "1" or combine_sta == "1"). The first clause makes the bundle alternative dead. Dropping the standalone clause gives the same acceptance as ValidateItems: items not marked sale_flag "2" that manage stock or are bundles. ValidateItems probably still needs a look to confirm it really uses that same rule.

Tests should cover three cases: an item with no scheme price keeps its old price and still gets its sale_price, a batch no longer throws, and a bundle with item_stock other than "1" survives the filter.